Several test classes each carry their own private copy of the same two helpers. One answers the next Password dialog by typing a key, pressing Ingresar and then Cancelar if the dialog is still open. The other joins the collected UI messages with " / " for assertion text. The copies have already drifted: one hardcodes "admin", one has a default argument, one takes any key. I want a single shared version that every test class uses, so that a change to how the password prompt is answered or how messages are reported happens in one place, and the copies are gone.

Right now SharedTests has a private ResponderClave(clave) that registers a Ui.OnShown(Of Password) callback. The callback uses BeginInvoke to set txtpasword.Text, click Button1 and, if the dialog is still Visible, click Button2. SharedTests also has a private Mensajes() that returns String.Join(" / ", Ui.Messages). StudentsTests has a Clave() that does the same thing with "admin" hardcoded. MainWindowsTests has a ResponderClave whose key defaults to its Clave constant. CheckoutTests keeps its own Mensajes plus a private Esperar(Of T) and writes String.Join(" / ", Ui.Messages) inline in some failure texts. None of this is wrong in itself, but it is the same logic repeated in several places, and the variants already differ.

The clean move is to put ResponderClave(clave) and Mensajes() on the Ui test helper next to OnShown, Messages, Run and WaitFor, since both helpers are thin wrappers around those. I keep the parameter required and don't give it a default. SharedTests drives the prompt with ClaveAdmin, ClaveLimitada, a wrong key and an empty string, so the key has to be explicit. MainWindowsTests still has its Clave constant and can pass it. StudentsTests' parameterless Clave() becomes Ui.ResponderClave("admin"). A shared default would quietly tie the helper to one test fixture's data, and I don't want that.

The behaviour has to stay exactly as it is. The key is typed and Ingresar is clicked inside a BeginInvoke after Shown, so the modal loop is already running. Cancelar is clicked only when the dialog stayed open. That fallback is what lets the wrong-password and empty-password cases in SharedTests finish instead of hanging: "Contraseña incorrecta" and "Debe escribir su contraseña" show up in Ui.Messages, and HRespA stays False. The direct ShowDialog checks, OK for the right key and Cancel for a wrong one, depend on the same sequence. Mensajes must keep the " / " separator, because the assertion messages and the Contains checks read that joined text.

Beyond SharedTests I replace the private copies in StudentsTests, MainWindowsTests and CheckoutTests and route their inline String.Join calls through Ui.Mensajes(). CheckoutTests' private Esperar(Of T) looks like a wait-for-visible-form helper that another test class probably also has. I point its callers at Inscripciones.Esperar, but I still need to confirm that method is accessible from there and has the same 60-second wait and failure message. I also need to check that no other test file kept its own Mensajes or ResponderClave, so none is left shadowing the shared one.

One edge case to watch is that OnShown registers for the next Password dialog only. Each test calls ResponderClave right before the action that raises the prompt, and the Seguro sequence in SharedTests calls Ui.Reset() between cases. Moving the helper doesn't change that ordering, but I'll keep each call placed right before its trigger. Another is the loop over fingerprint settings, which expects "lector de huellas" and never answers the prompt. It only needs Mensajes, so it's unaffected.

No new test is needed. The existing ones pin the behaviour down: the Password dialog returning OK and Cancel, Seguro granting for the administrator, refusing a wrong or empty key with the right message, and denying the limited user while still recording UsuarioEnMemoriaTemporal. Add to that the menu opening AlumnosAll only with the right key and the student and checkout flows. If all of these still pass after the copies are gone, the consolidation preserved behaviour.